The table's import-binding fields are called featureSlot1 and featureSlot2. The names give no hint of what they hold, so a reader cannot tell the active import binding from the last-imported one. They should be renamed to say what they are, with no change in behaviour.

When a table's bindings are read in, each binding is checked against two rules. A default marker or a name match against ActiveBindingName stores the binding in featureSlot2. A last-imported marker or a name match against LastBindingName stores it in featureSlot1. When no binding was found, a new NamedDataBinding is built and assigned to featureSlot2, then added to importBindingList. Elsewhere, featureSlot2 backs ImportBinding and TryImport, and featureSlot1 is compared with ImportBinding to compute the import age. So featureSlot2 is really the active import binding and featureSlot1 is the last imported binding. I am naming them activeImportBinding and lastImportedBinding.

This is a pure rename. Each assignment must keep the same target, and both must keep last-read-wins and case-sensitive matching. Every reference has to follow, including the ref argument in RestoreImportBinding, the snapshot code and the import path. While I'm at it, changeTracker2 becomes ownerDefinition and GetColumns2 becomes GetReferencingKeyColumns. Tests should confirm that loading still sets the same active and last-imported bindings as before.